When the same render-state setter runs twice in a row, the second call skips re-enabling alpha testing and disabling depth writes. The end-of-draw cleanup has already reset those, so repeat draws render with the wrong state. Repeat calls should render exactly like the first.

Right now the method always sets AlphaBlendEnable. The rest sits behind the check that lastRenderStateSetter is not RenderStateSetter.RenderTools, on the assumption that these values only change when another setter ran last. The existing comment admits the flaw: the cleanup at the end resets depth writes, alpha test and blending. So on a second consecutive call, AlphaTestEnable and DepthBufferWriteEnable keep whatever the cleanup left, while only blending gets restored. That is probably why repeated tool draws look wrong, with transparent pixels writing depth or alpha-tested edges showing.

The fix is to move AlphaTestEnable = true and DepthBufferWriteEnable = false out of the guarded block so they are set on every call, next to AlphaBlendEnable. The comment should then say that these three are set each time. The other settings (blend operation, source blend, alpha function, reference alpha, depth buffer enable) stay guarded. I still need to check that the cleanup really leaves them alone. Dropping the guard entirely would also work, but it would throw away the saving on calls made very often. A test should run the setter, then the cleanup, then the setter again, and assert that alpha test is on and depth writes are off.